The DXGI proxy classes (adapter, output, surface, swap chain) cast their inner reference to an older interface before forwarding each call. This clutters the code and hides which interface is really needed. Calls should forward straight to the inner reference, with the same behaviour as today.

Today each proxy member calls VerifyNotDisposed and then forwards through an explicit cast of InnerRef. Examples are IDxgiAdapter for CheckInterfaceSupport and GetOutput, IDxgiObject for GetParent, and IDxgiAdapter2 for Description in IDxgiAdapter3Proxy. The inner type probably already inherits these interfaces, so member lookup on InnerRef reaches the same members and the casts are noise. If a cast named an interface the inner type does not derive from, a mismatch would only show up at run time. Calling InnerRef directly lets the compiler check the call.

The main risk is name hiding. When an interface redeclares a member, such as Description at several adapter levels, lookup on the derived type picks the most-derived declaration. I need to confirm that for IDxgiAdapter3Proxy this is still the IDxgiAdapter2 form the comment promises, with the same return type. Two inherited members of one name would be ambiguous, but the compiler reports that. The same kind of simplification is due in the other adapter, output, surface and swap chain proxies. The comments that still speak of casts probably need a look. Tests should pin down that each forwarded member, Description above all, returns what the intended interface level returns.